The context-update method in the disposable's action holder has its own hand-written compare-exchange retry loop. The same logic already exists in a shared helper. It should reuse that helper so there is one tested copy of the lock-free update. Return values and behaviour must stay as they are today.

Right now the update method reads `contents` with a no-op CompareExchange. If the field is null, the action was already taken, so it returns false. Otherwise it builds a new BoundAction with the updated context and publishes it only if the field still holds that snapshot. If not, it retries. `InterlockedState.Apply` is the same read–transform–CAS loop, and it returns the state it stored. I can pass a transform that maps null to null and anything else to the rebuilt BoundAction. Then "the result is not null" means exactly what the old true/false meant. The catch is that Apply is constrained to `class`, and `contents` is a nullable field. So I need to loosen the constraint to `class?` so that a nullable reference can be passed by ref without warnings.

Edge cases stay the same. `contextUpdater` may run more than once under contention, as it already could, and Apply's documentation says so. Once the field has been cleared, the method must return false and leave the field null. Tests should cover three things: an update after the action is taken returns false, an update before it returns true and the action sees the new context, and concurrent updates never lose a change. The loosened constraint affects the other callers of Apply, which probably still compile; they still need a check.